The SQLite helper class has a family of "proc" methods (ExecuteProc, GetProcSingle, GetProcDataTable and the matching DataSet reader) that should run the SQL text they are given. SQLite has no stored procedures, and today these methods fail before running anything because the command is flagged as a stored-procedure call. Callers should be able to pass plain SQL, with or without parameters, and get rows affected, a scalar or a filled table back. While touching these methods, the commands and data adapters they create should also be released once used.

Every "proc" path goes through one of two places. BuildProcCommand creates a SQLiteCommand from storedProcName and the connection, sets CommandType to StoredProcedure and attaches any parameters. The parameterless ExecuteProc builds its own command inline and sets the same CommandType. The SQLite provider only supports CommandType.Text, so setting StoredProcedure is rejected, and nothing in these methods gets as far as executing. That is the whole cause: the name says "proc", but for SQLite the only meaningful thing to do is run the string as SQL text.

The alternatives the code suggests are to delete the proc methods or to route them through BuildTextCommand. Deleting breaks callers that already use these names, and this is a shared helper. Routing through BuildTextCommand would work, but BuildProcCommand is public and probably has callers of its own, so fixing it in place keeps its signature and makes every method that uses it correct, including GetProcSingle, which probably builds on it too and still needs a look. So I switch CommandType to Text in BuildProcCommand and in the inline command of the parameterless ExecuteProc, and leave the parameter loop alone, including its null check, so a null parameters array still yields a bare command.

Alongside this I tidy disposal. The parameterised ExecuteProc currently calls ExecuteNonQuery on a command it never disposes; I wrap it in a using block and keep closing the connection and returning the row count inside it. The DataSet and DataTable readers, both the text-SQL ones and the proc ones, create a SQLiteDataAdapter and never dispose it; each becomes a using around its Fill call. Where an adapter is built with an object initialiser setting SelectCommand, the initialiser moves into the using header. The try/catch around the plain-SQL fills stays as it is, and the connection is still closed explicitly after Fill where it was before.

Edge cases are mild. Parameter names must match the placeholders in the SQL, such as @a; that is the caller's job and unchanged. Multi-statement text is handled by the provider the same way the text helpers already rely on. Disposing the adapter inside the connection's using block does not affect the filled DataSet or DataTable, which live independently of it.

A test should use a temporary database file: create a table through ExecuteSql, then check that the parameterless ExecuteProc inserting one row returns 1, that the parameterised ExecuteProc with @a and @b also returns 1, that GetProcSingle with a where clause on @a returns the stored text, and that GetProcDataTable with null parameters returns both rows. Those four calls cover the inline command, BuildProcCommand with and without parameters, and the adapter path.